The WebDataLoader partial class does not hold together. Each request method logs through its own oddly named DebugLogger helper and sets a LabeledTarget's label or target through a different setter method. PostFormAsync is also defined twice across the partial files. I want one consistent way to log info and errors and to fill a LabeledTarget, so the class compiles cleanly and reads uniformly.

Today PostFormAsync logs the URL through LogInfoSyncWwwRequest and builds a WWW request. On success it creates a LabeledTarget and calls PutLabel(request.text). On error it logs through LogErrorMessageText and calls SetTarget(ParseErrorWithCode(request.error)). The sibling methods do the same things through other one-off names: UpdateLabel, PushLabel, ModifyLabel, WriteTarget, ParseErrorNumber, LogInfoPassword and LogErrorGuid. The real cause is a scatter of equivalent helpers. Another partial file also declares a private PostFormAsync with a hand-built state machine and the same parameter types, which clashes with this public async one. I am removing that one and keeping the readable async version rather than the reverse.

I will assign LabeledTarget.Label and Target directly instead of adding yet another setter, and route info and error logging through one pair of calls, LogInfoFormattedBlock and LogErrorFormattedBlock. The error parser becomes ParseErrorLine. I still need to check that these exist on DebugLogger and WebDataLoader, and that every call site and the old helpers are cleaned up in the files not in front of me. A test should pin down two cases. On a null or empty error, Label equals request.text and Target is unset. On an error, Target holds the parsed result and there is no label.